On Mono, opening a table whose picture (image) column holds a NULL fails with an exception dialog instead of drawing the grid. On Windows the same table shows an empty image. Such tables should open and display normally on Mono too, with an empty picture cell.

The first grid in tcTabInsideTables is wired in the constructor for CellValuePushed, NewRowNeeded, RowsAdded and similar events, but nothing touches cell formatting. When a bytea picture column holds a NULL, Mono's image cell passes DBNull to ImageConverter, which throws, and the error ends in frmExceptionMsg. Windows quietly shows its empty image. So the fix is a CellFormatting handler, dgv_NullImage, hooked up next to the others. It sets e.Value to Nothing and FormattingApplied when the value is DBNull and the DesiredType is Image. Gating on the desired type leaves text and date cells alone, because their DBNull goes through the normal null-value path.

I considered patching the column or the data source, for example by setting the image column's NullValue or replacing NULLs in the DataTable. Both would mean finding every image column each time a table loads. A single event handler covers every column, including ones created later. The handler only registers on TabPages(0)'s grid. If other tabs build their own grids, they probably need the same hookup, and that is worth checking. The test should open a table with one NULL picture row and assert that no exception dialog appears.